The Korean-locale checks are inconsistent across the codebase. Different files compare GameData.LocaleCode against several different names for Korea, such as Localize.KO, LOCALCODE.KO, LOCALCODE.KOR, LOCALCODE.KR5, LocaleCode.KR and LocaleCode.Kor. In NetManager the registration and login paths use one of these spellings. We want a single agreed Korean locale value used everywhere, so the code builds and the Korea-only member join/login routing stays correct.

In NetManager, registerReq adds the BandID field when the locale is Korean. It also chooses NetRequest.SetMemberJoin for Korea. The login request likewise chooses SetMemberLogin for Korea. All three checks compare GameData.LocaleCode against Localize.KO. The file also has a using Packet directive. Elsewhere the project refers to Korea through a mix of enum names and members. GameData.LocaleCode can only have one type, so these comparisons can't all be correct. The fix is to settle on LOCALCODE with members KR, GALDAVIA and JPN, and point every check at LOCALCODE.KR. I'll drop using Packet here, since the file probably no longer needs that namespace.

Renaming the member is not purely cosmetic. The locale's name is part of data file names, such as "TextData_" + locale. I still need to check that resources are named with KR, not KO or KOR. The other locales still have to reach the non-Korean branches, and those branches stay as they are. A test should confirm two things for KR and for non-KR locales: whether BandID is added, and which join or login request gets sent.